The Inspector panel in the HUD opens and closes with the animated panel behaviour the other side panels use, which it should not have. It should be a plain panel that still fills the HUD. The hint arrow's reference also needs to be the kind of object the HUD code expects.

Right now `Panel<T>` always gives a panel an Image, a CanvasGroup and a UIAnimation, and takes x and y it never gets from these callers. The Inspector is built through it like Splendid, so it picks up the animation too. Instead of building the Inspector by hand, I'll give `Panel<T>` a flag `animated` that defaults to true. UIAnimation is added only when the flag is set, and the fixed 960, 540 position goes into the helper. The CanvasGroup is dropped from the helper; whether UIAnimation adds its own still needs a look. The Inspector call passes false. Splendid and the other callers keep the animated default, and `Fill` still runs on both panels.

For the hint arrow, `Put<Image>` probably stores an Image where the UI holds a GameObject. So I'll build it with `Put<GameObject>` and add the Image to that, the same way `moveToolBlocker` is built. A test should check that the Inspector has no UIAnimation, that Splendid keeps it, and that hintArrow is a GameObject that has an Image.